Client detection requests are queued at the ordinary Normal priority, so they wait behind routine traffic. Detecting resources, network commands and RVDs is a configuration step, and it should be scheduled at the priority meant for configuration work so that detection finishes promptly.

Right now ClientDetectionRequest passes PriorityQueueLevel.Normal to the MultiAddressRequest base constructor. Every detection subclass inherits that level, and none can choose another. Its ProvideAddresses builds one collection that gathers resource, network command and RVD detection addresses. That is configuration work, and it probably should not compete on equal terms with ordinary acquisition requests. Other requests are moving to the action-oriented levels as well, for example ReadResourcesRequest moves to InstantAction and the RVD buffer read in another file moves from Medium to InstantAction. So I am changing the level that is passed, not adding a constructor parameter, which keeps the subclasses untouched.

I need to confirm that PriorityQueueLevel.ConfigurationAction exists and how it ranks against Normal and InstantAction in the field bus priority queue. I also need to check the remaining users of the old levels. A test should check that a new detection request reports ConfigurationAction. It should also check that, with both kinds queued, detection is dequeued in the expected order relative to routine reads.